The message-type identifiers used across the agent and the DNS service follow no single naming scheme. Some are PascalCase, such as EnableBlockList, GetBlockListState or EmptyWorkingSet. Others are upper case with an M_ prefix, such as M_UPDATE_BLOCKLISTS and M_SHOW_BLOCKLIST. Nothing in the name shows which service a message belongs to, and each type ends up with two unrelated spellings depending on where you look. We want one consistent scheme in which each message's owning area is clear from its name, and every message class, factory registration and handler subscription should use it.

This file holds the block-list messages of the DNS service SDK: UpdateBlockListsMessage, EnableBlockListMessage, EnableAllBlockListsMessage, GetBlockListStaeMessage, BlockListStateMessage and ShowBlockListMessage. Each one passes a WSMessageType to its base constructor. Most of them also register a JSON factory in a static constructor through WSJSONMessageFactory.AddMessageFactory. ShowBlockListMessage is the exception and uses WSMessage.AddFactory. Today these classes use the M_ names, while the handler that subscribes to the same messages uses the PascalCase names UpdateBlockList, EnableBlockList and so on. Those are two spellings for one concept, and only a reader who knows how they map can tell they match.

The aim is a single naming convention: upper-case snake case, with the owning component first. The DNS service's members start with DNSSERVICE_, the block-list ones read as DNSSERVICE_BLOCKLIST(S)_<verb>, and generic agent messages get plain names such as GC_COLLECT and GET_MESSAGE_TYPES. I considered keeping the old members as obsolete aliases so the change could land gradually. That would leave both spellings alive, which is the problem being fixed, so I rename outright and update every use in the same change.

In this file the mapping is mechanical. M_UPDATE_BLOCKLISTS becomes DNSSERVICE_BLOCKLISTS_UPDATE. M_ENABLE_BLOCKLIST becomes DNSSERVICE_BLOCKLIST_ENABLE. M_ENABLE_ALLBLOCKLISTS becomes DNSSERVICE_BLOCKLISTS_ENABLE_ALL. M_GET_BLOCKLISTSTATE becomes DNSSERVICE_BLOCKLISTS_STATE_GET, M_BLOCKLIST_STATE becomes DNSSERVICE_BLOCKLISTS_STATE, and M_SHOW_BLOCKLIST becomes DNSSERVICE_BLOCKLIST_SHOW. The singular and plural choices have to match the new members exactly, because the handler's subscriptions and these constructors must resolve to the same member. Every instance constructor of each class, and each static constructor that calls AddMessageFactory, needs the same new name. If I miss one, it either fails to compile or, if a stray member survives, registers under a different type than the one it sends. I leave the class names alone, including the odd GetBlockListStaeMessage spelling, along with the payloads and the registration style, so behaviour stays the same apart from the identifier.

The edge case that matters is the wire format. If WSMessageType is an enum and messages are serialized by name instead of by numeric value, renaming members changes what goes over the socket. An older client or service would then fail to match incoming messages. I still need to check how the JSON layer writes the type, and whether anything outside this solution, such as a UI or another service, sends these names as strings. If it serializes by name, every peer has to be updated together. Whether the numeric values stay the same also depends on how the enum is rewritten, so that needs a look too. GetMessageTypesResponse reports the known message types, so its output probably changes as well.

Other places need the same treatment: the DNS message handler's subscriptions, the DNS start, state, and enable/disable-blocks messages, and the agent's working-set, GC and blocked-process-history messages. The enum definition needs the rename too. A search for any leftover M_ or old PascalCase member names in the solution should come up empty.

Tests should pin down that each message class, built with its default constructor, carries the expected new type. A JSON round trip through WSJSONMessageFactory should produce the same concrete class, which also shows that static registration still keys on the same member the constructor uses. A handler-level test should confirm that a serialized message such as EnableBlockListMessage still reaches OnEnableBlockListMessage. Running a message through serialization also pins down the exact type identifier written, so any wire change shows up.